The dashboard code that counts and lists LembarKerja orders filters on status with bare integers: 0, 1, 2, 3 and 4. Nothing in the queries says that 2 means active, 1 means waiting, 3 means finished, 4 means cancelled and 0 means draft. Anyone reading or changing the code has to work that out from the property names the counts are assigned to. I want these status checks to use the named status values the project already defines, so the meaning is clear at the point of use. Which orders each query matches must not change.

Today this dashboard handler fills a status model in two branches. One uses tglFrom/tglTo. The other parses tglMulai and tglBerakhir and pushes the end bound one day later with AddDays(1). In both branches it counts LembarKerjaRow records per status for OrderAktif, OrderSelesai, OrderMenunggu, OrderBatal and OrderDraft. It also pulls the first five active and the first five waiting rows with List(...).Take(5). Each filter compares lk.Status with a literal: 2 for active, 3 for finished, 1 for waiting, 4 for cancelled, 0 for draft. TotalOrder has no status filter at all.

The problem is readability and drift risk, not a wrong result. The mapping from number to meaning exists only in my head and in the names of the assigned properties. If one literal is mistyped in one of the fourteen near-identical expressions, nothing flags it. The project has a status enum under Serenity.Web.Modules.eNotaris.StatusLKEnum, and the Klien dashboard is getting the same treatment with JenisKlienEnum. So the natural fix is to import that namespace and compare against StatusLKEnum.Aktif, Selesai, Menunggu, Batal and Draft instead of the numbers.

There are other options. I could add a local helper that builds the date and tenant criteria once and takes a status argument. I could also fold the two branches together, since they differ only in their bounds. Both would shrink the duplication, but both change the structure of the queries. I want this step to change only what the status operand is called, so that a reviewer can check it token by token. Restructuring can come later.

The key thing to verify is that each enum member's underlying value matches the literal it replaces. That means Draft = 0, Menunggu = 1, Aktif = 2, Selesai = 3, Batal = 4. I still need to look at the enum definition to confirm this, because a mismatch would silently move orders between buckets. I also need to check that comparing lk.Status to an enum member compiles to the same SQL criterion as comparing to an int. That depends on how the Status field type and Serenity's criteria operators handle enum operands. If Status is a plain Int32Field, the comparison may need a cast, or the field may need to be declared as an enum field. Either way it has to emit the same integer parameter. The comment above the counts notes that TotalOrder ignores status and so counts other codes too. That stays true and stays untouched.

Nothing else in this file changes. The date bounds, the tenant filter, the Take(5) behaviour and the loop over arrLembarKerjaMenunggu all keep their current form. The companion change in the Klien dashboard follows the same pattern for JenisKlien, so both dashboards end up consistent.

A test should seed LembarKerja rows for one tenant, covering every status value 0 through 4 plus one value outside that range, all within the date window. It should then assert that each Order* count matches the number seeded for that status, and that TotalOrder includes the out-of-range row. It should also check that the active and waiting lists contain only rows with the matching status. Running it through both the tglFrom/tglTo branch and the tglMulai/tglBerakhir branch would pin down that neither path's behaviour changed.